The prediction flow type is defined in more than one place, and one caller refers to it by a type name that does not exist, so the build breaks. The plain "Real" value is also easy to misread beside the other real kinds. I want one shared definition with a clearer name for that value, and callers that compile again.

This file declares PredictionFlowType itself, with five values: Prediction, Misprediction, RealAfterPrediction, RealAfterMisprediction and Real. It also holds the extension methods. The enum now has to live in one shared place. If I keep a second declaration in the same LansaLix.Ares namespace, the two will clash, so I delete the local one rather than keep both. In that move "Real" becomes RealNotPredicted, which says what it means: a real result that was never predicted. A caller elsewhere declares its local as PredictionFlow, which is not a real type, so I change it to PredictionFlowType.

IsSendingFirstTime has to name RealNotPredicted instead of Real, and its meaning must stay the same. It returns true for RealNotPredicted, Prediction and RealAfterMisprediction. It returns false for Misprediction and RealAfterPrediction, because those resend something already sent. The other extension methods in this file, and any other uses of PredictionFlowType.Real in the project, still need a look. A test should check IsSendingFirstTime against all five values so the rename cannot change the result quietly.